When several data files are compared on one graph, the first curve is drawn with wrong values: its first two samples are replaced by the maximum and minimum of the other curves. That is how the code makes the Y autoscale fit every curve. The result is a false spike or dip at the start of the reference curve and wrong data in TabY. The comparison should leave the first curve's samples exactly as read, and the initial Y scale should still span all the compared curves. Combining two files with an arithmetic operation must keep working as it does now.

Today W91_UniformaDueTabelle trims or pads the two tables to a common length. It then writes the second table's max into io_TabUNO[0] if that max is larger, and its min into io_TabUNO[1] if that min is smaller. The Y autoscale is later taken from TabY.Max() and TabY.Min(), so this stuffing makes the scale cover every curve. The cost is that the first table's data is overwritten. In the comparison path, which calls W91 with ref MOD_TabY against TabY_2, TabY_3 and TabY_4, the first curve visibly starts with the other curves' extremes. The trick also quietly needs TabUNO to have at least two items. The file-combining path already works around the problem: before W91 it clones tabUno, then copies the first two elements back afterwards so that W40B_RendiTabRisultOper sees clean data. That workaround shows the side effect is unwanted.

My fix keeps the extremes apart from the samples. I will add a field, MOD_EstremiConfronto, that starts empty. Each W91 call appends io_TabDUE.Max() and io_TabDUE.Min() to it, and the graph setup computes YValMaxIniziale and YValMinIniziale over TabY concatenated with those extremes. Appending on every call works across the repeated W91 calls for TabY_2, TabY_3 and TabY_4. It needs no comparison with TabUNO's own range, because the concatenation already includes TabY. I could store just a running max and min, but one growing array reads simply and also handles the empty case without sentinels. With no extremes stored, the concatenation is just TabY, so behaviour is the same as before for single-file graphs.

The real risk is stale extremes from an earlier comparison widening a later, unrelated graph. So the TabY setter clears the array, and W90 clears it whenever it reads parameters, because that marks a new first file. The comparison path reaches W91 through ref MOD_TabY, which is the field, not the property. When W91 redimensions the table, it therefore does not go through the setter and does not wipe the extremes it has just collected. That matters and I will keep it. In the combining path, W91 runs on locals and still adds tabDue's extremes. The result must not inherit them, so there I assign the result through TabY instead of MOD_TabY, and the setter clears them. The clone-and-restore workaround in that path becomes dead and goes away.

The same rewrite applies to the other copy of this form, which has the same field, setter, autoscale lines, W90 reset, W91 body and combine path. Its comment next to the comparison's W91 calls should now say that TabY's Y scale, not TabY itself, gets the extremes.

The test should compare a file against a second file with a wider range through W14_ConfrontaPiuFileDati. It should pin down two things. First, the compared form's TabY must equal the TabY shown for the first file alone, so no samples are overwritten. Second, YValMaxIniziale must equal the second file's maximum, 800 in the existing fixture, so the scale still reaches the other curve. The existing check that combining with "-" yields -y/2 must keep passing without the restore workaround.